The admin console source file carries many using directives for namespaces it no longer references. Examples are the web handlers and cache handlers, the job scheduler task handlers, jobs and scheduled tasks, layouts, scripting, data sources, communication, readonly templates and the inbound mail processor. These stale imports clutter the file, hide its real dependencies and trigger IDE warnings. The file should import only what it uses and should still compile and behave exactly as before.

Right now this file, in the SelraNia.Server.AdminConsole namespace, imports a long list of namespaces. Many of them look like leftovers from features that have moved elsewhere: SelraNia.Server.Web.Handlers and CacheHandlers, the JobScheduler TaskHandler, Jobs and ScheduledTasks sub-namespaces, the Layouts, Scripting, DataSources, Communication, ReadonlyTemplate and InboundMailProcessor entity namespaces, Server.Data.Scripting and Server.Data.ReadonlyTemplates. There is also an alias, Action = SelraNia.Shared.Web.Common.Action. I want to drop the ones nothing in the file touches. I'll keep the ones it does use: the base JobScheduler namespace, Templates, TopSql, Dashboard, NPoco, and the File alias for System.IO.File. The same cleanup is happening across several other files in the solution, so I'll treat it as one consistent sweep.

The risky parts are the aliases and any ambiguity. Removing the Action alias only works if nothing here uses an unqualified Action. If something does, it would either stop compiling or quietly bind to System.Action, so I need to check every use before deleting it. Dropping a namespace can also resolve an earlier ambiguity in a different direction. That is why I'll keep the File alias, since it still disambiguates against any File type in the remaining imports. Extension methods are another trap: a using can look unused while still supplying an extension method, and only the compiler will catch that. There is no behaviour to unit test here. A clean build of the whole solution with no new errors, plus the existing admin console tests passing, is the check that matters.